When a message contents element is read from XML inside a larger document, reading doesn't stop at its own closing tag, so whatever the caller reads next is wrong or fails. It should consume exactly its element. Payload creation also keeps its string count in shared static state, which it shouldn't.

In ReadXml, after the loop that reads each Payload element with ReadElementContentAsString, the reader already sits on the closing MessageContents tag. The code then calls reader.Skip() before ReadEndElement. Skip on an end tag just moves past it, so ReadEndElement then acts on the following node. In a wrapper, where the next node is a sibling start element, that probably throws. Calling MoveToContent instead leaves the reader on the end tag, which is already content, and lets ReadEndElement consume exactly our own closing tag. A test should wrap the element and a following sibling in a parent element, read it, and check that the reader lands on the sibling. The same test should still check that a negative ContentLength raises XmlException.

CreatePayload is static but writes numberOfStrings into a static field that nothing else needs. Concurrent calls could overwrite each other's count between computing it and sizing the array. A local variable removes the shared state without changing the result.